The random-position helpers that should keep a point inside a rectangle on the ground do not do so. The plain version leaves Z free to fall outside the bounds and can lift the point's height off the ground onto the rectangle's Top or Bottom value. The minimum-distance version ignores the bounds entirely. Separately, the signed angle between two 2D vectors never reports more than 90 degrees, so opposite vectors look perpendicular. Positions should stay on the ground within the bounds on X and Z, and the angle should cover the full range up to pi.

In RandomPosAroundPoint_InsideBounds, X and Z are drawn within radius of the centre and Y is drawn between 0 and 0.01. X is then clamped against bounds.Left and bounds.Right, but the Top/Bottom checks compare and assign randomY instead of randomZ. That is a wrong-axis mix-up. The rectangle's vertical extent maps to the ground's Z, so Z is never constrained, and whenever Top is above 0.01 the height gets set to Top. RandomPosAroundPoint_InsideBounds_MinDistance never looks at its bounds argument at all.

I'll fix the axis in the first helper so Z is clamped to Top and Bottom and Y stays as drawn. In the rejection loop I'll clamp X and Z with XMathHelper.Clamp after each draw, before the distance test. I could redraw out-of-bounds points instead of clamping. But the existing comment already says edge points pile up rather than being redrawn, and clamping keeps both helpers consistent. Clamping inside the loop also means the distance is measured on the point that is actually returned. One consequence is that the bounds can cut off the far corners of the square. The farthest reachable point is then only at most about radius times the square root of 2, so the doc comment needs that wording. The loop still runs forever if minDistanceToCenter is out of reach.

In GetSignedAngleBetween2DVectors the dot product is clamped to 0..1 before Math.Acos, so every obtuse angle collapses to pi/2. I'll widen the clamp to -1..1 so Acos can return up to pi. I'll keep a clamp rather than drop it, because small float error just past ±1 would make Acos return NaN. The comment explaining the old cap should go. The sign still comes from the right-vector dot, and I should confirm that path behaves correctly at exactly opposite vectors.

Tests should check that (1,0) against (-1,0) gives pi when the right vector is (1,1) and -pi when it is (-1,1). For positions, they should use a centre on a corner of the bounds, so most draws land outside before clamping. Over many draws from both helpers, X must stay within Left..Right, Z within Top..Bottom, and Y between 0 and 0.01.